The network handlers for building, work commands and errors are full of casts that do nothing: `(int)` on values that are already ints or widen to int on their own, and `(byte)` on command-type values that already compare directly with `CommandType`. They clutter the long error-code conditions and the building-loading code, draw redundant-cast warnings, and make the casts that do matter harder to spot. I want these casts gone from the protocol handlers and the code that calls into them, with exactly the same runtime behaviour: same error branches, same building index keys, same command-type decisions.

The handlers in this file do three things that pick up pointless casts. They check whether an `ack.Result` or `nfy.Result` falls in a set of "soft" error codes. They load a building with `TerritoryController.Instance.CreateBuilding` and then write `TARGETIDX` into `BuildingDic` under the position index. And they branch on `ack.CommandType` for cancel, carrier reset and the two squad-change commands. Everywhere the operands are wrapped in `(int)` or `(byte)`: `(int)ack.Kind`, `(int)ack.PosIndex`, `(int)result.PosIdx`, `(byte)GameDefine.COMMAND_TYPE.COMMAND_CANCEL`, and `(int)` on the unqualified `ERROR_CODE.ERR_EMPTY_USER_SQUAD_INFO` and `ERR_MAX_SQUAD_UPGRADE`.

I think most of these are plain leftovers. A position index of a smaller integer type widens to int implicitly, so `ContainsKey`, the indexer and `CreateBuilding` get the same value with or without the cast. The `COMMAND_TYPE` members probably already have a type that compares directly with `CommandType`, so the `(byte)` adds nothing. The two squad error codes are odd because they use the unqualified `ERROR_CODE` while their neighbours use `PROTOCOL.ERROR_CODE`. I need to check what that name resolves to before I drop the cast. If it is something whose members compare with `Result` as they are, the cast can go. If it is the same enum, the cast has to stay or the code will not compile.

I am only removing casts the compiler already does implicitly or that convert a value to its own type. I am not changing any types or signatures. The casts on `PROTOCOL.ERROR_CODE.*` stay, because those are enum-to-int conversions that C# requires. The same goes for the range check from `ERR_PRECEDE_BUILDING_LEVEL` to `ERR_USE_CARRIER` and the `ERR_EVENT_PERIOD` test. The `(int)workinfo.Value[1]` passed to `RemoveWorkFromSlot` also stays, since I have not confirmed that it is redundant. Touching those would look more uniform, but it would mix real conversions in with a purely cosmetic cleanup.

The other places follow the same rule. `TerritoryController` adds to `BuildingDic` with `i16PosIndex` directly, and the key has to stay the same int as on the reading side. `SetCarrierStatus`, one `GetCarrierInfo` call, `GS_FIELD_COMMAND_ACK`, `ErrorNetworkHandler.OnError` and the `Gold` assignment lose their `(int)`. The `BuildingKind` comparisons and `GetBuildingController_ByKind` / `GetBuildLevelFromKind` calls lose theirs too. The `(short)0` arguments in the move-isle request become plain `0`. Each of these only works if the receiving signature or the property types already line up, and I will let the compiler confirm every one. Casts such as `(byte)GameDefine.eCOMMAND_TYPE.UPGRADE` are a different enum and stay untouched.

The edge cases are the places where a cast carries meaning. Narrowing casts must stay, because removing them would fail to compile or change a value. The slider in `MissileFactoryDlg` needs care: I can drop the `(float)` on `timeleft` only because `_totalTime` is still cast to float, so the division stays floating-point. Dropping both casts would turn it into integer division and freeze the slider at 1 or 0. For any argument, I also have to make sure that losing the cast does not send the call to a different overload.

This is meant to be behaviour-neutral, so tests should pin down the current behaviour. Each listed error code, including the two squad codes, should still take the same branch. A created building should land in `BuildingDic` at its position index and receive `TARGETIDX`. Cancel, carrier reset and the two squad-change commands should still be recognised, with `SHIP_ID` set only for the squad changes. The missile slider should still move smoothly between 0 and 1.